Several identifiers across the web portal and finance posting code are misspelled. Examples are "transactionCompoents", "DefaultnvoiceCategory" and "unanylzedCode". They make the code harder to read and search. Rename them to correct spellings, with no change in behaviour.

In this file the per-field branch, taken when useSingleDataObject is false, loads the TransactionItemComponents for the transactionItemId into a local named transactionCompoents. It then loops over them with transactionCompoent. For each one it calls SendTransactionItemComponent, clears PortalUpdateRequired and calls SubmitChanges. I am renaming these to transactionComponents and transactionComponent and leaving the loop body, the per-item submit and the order of calls exactly as they are. The comments about partial failure and the single-data branch still hold, so they stay.

These names are locals, so the rename can't reach callers. The same goes for the DefaultnvoiceCategory locals in the two account files. unanylzedCode is a parameter of a private static method, and every use inside PostInvoiceItemsByVAT has to be renamed with it. Callers pass it by position, probably, so they need no change, but I should check for named-argument calls. No new tests are needed. The existing tests should pass unchanged, and a clean compile confirms nothing was missed.